Deleting a single line from a suspended invoice on the suspended-invoices screen needs to work correctly and safely. When the user picks the "حذف صنف" (delete item) option on a line, that line should leave the invoice, its quantity should go back to stock, and the invoice total should be updated. If the invoice was changed at another station after this screen showed it, the delete must be refused with a message saying the invoice has changed, and nothing should be altered. The screen should then reload the invoice so that a second attempt works.

The suspended-invoice screen lists suspended invoices in dgwInvoices and their lines in dgwItems, and dgwItems has a context menu with a "حذف صنف" entry. The existing tests cover suspending, deleting whole suspended invoices and saving them, but nothing pins down deleting one line from an invoice. Another station can change the same invoice meanwhile, and the row records this by incrementing EditRevision. A line delete has to compare the revision the screen loaded with the stored one. If they differ, it refuses and reloads, so it does not act on a stale view and put stock back for a line whose quantity may have changed.

I want to check this through the real UI path rather than by calling a data-layer method. I suspend a delivery invoice with two lines, Panadol and one other, using SuspendDelivery(1D, 2D). I select it in dgwInvoices and let the screen load it with Application.DoEvents. Then I bump EditRevision directly in the database to act as the other station, and click the menu item on the Panadol row. The first attempt must show an answer containing "الفاتورة تغيرت" and leave both Invoice_Product rows in place. That refusal is also the edge case that proves the screen reloads: a second click with no reselection must succeed.

After the second delete there must be one line left. The stock of product 102 must rise by 2, the quantity of the deleted line. GrandTotal must be recomputed to 50. The screen code probably needs to keep the loaded EditRevision, check it inside the delete transaction, raise the revision on success, and refresh dgwItems after a refusal. I still need to look at how the save path already handles this.